The conversion helper used throughout the UI, reports and utilities is being renamed from BrironexConvert to SwilConvert. This form still calls BrironexConvert, both directly and through GeneralClass. Once the old name is gone, the form no longer builds. Every call site here should move to the new helper name, so the project compiles and grouping and product-key detail lookups behave exactly as they do now.

This form reads combo values through BrironexConvert.ToString in a few places. One is where GroupBY is set from column 1 of cboFieldNew before the form closes. The others are in the IdentityFieldName branch: the SelectedValue is checked for empty, compared against "FKLotID", and passed to wsGetProdKeyDtl. Some calls are qualified with GeneralClass and some are not, so the unqualified form probably resolves through a using directive. The other forms involved are moving to SwilConvert in the same way, so this one has to follow or it stops compiling. I am swapping the name only. Adding an alias or a forwarding shim for BrironexConvert would keep two names alive, and the other call sites already use the new one directly.

Each call keeps its qualification and its arguments, so behaviour should not change, provided SwilConvert.ToString has the same semantics for null and DBNull. That still needs a look, because the empty-string check depends on it. I will also search the project for any leftover BrironexConvert references, comments included, since one utility comment names it. A build plus a quick check of the FKLotID path and GroupBY selection is enough to confirm nothing shifted.